Program.Print silently swallows a FileNotFoundException from the console-window path on the theory that WPF might be missing. This hides real failures. WPF is always present where this runs, so that fallback should go and errors from showing a message should surface.

Today Print wraps ShowInConsoleWindow in a try that catches FileNotFoundException, with a comment saying the window types cannot load where WPF is not installed. The class summary also claims the file runs where WPF is missing. Any FileNotFoundException thrown while showing a message is silently discarded, and the message then falls through to Console.WriteLine because shown stays false. I no longer treat a WPF-less environment as supported. I would rather a broken load or a genuinely missing file surface than be masked. So I drop the catch, call ShowInConsoleWindow directly, and keep the `if (!shown)` console fallback for when the window simply isn't up. I also trim the summary so it only says the file names no WPF type.

The NWS feed tests dropped their similar PresentationFramework catch around WarningMonitor.ProcessZIP. Other places that tolerate a missing WPF probably need a look too. Tests should pin down that Print still writes to the console when no window shows the message.